Exporting a definition whose format uses fixed-width columns loses every row. The export should write each row back as a line laid out in the same columns it was read from, so that a value can be edited and the file saved with its layout intact.

Today the export loop calls JoinFixed for rows of type "fixed" and throws the result away. JoinFixed itself also returns an empty string. So a fixed-width export is empty, while the delimited branch presumably appends its output. I'll make JoinFixed build each line from item.category.Fields and item.category.Widths. Each value gets padded right and cut to exactly its width, so the line slices back into the same fields on the next read. The loop then appends the result plus "\n" to data.

Edge cases: a field missing from the row's dictionary, or a null value, becomes blanks rather than throwing. A value longer than its column is truncated. That loses data, but it keeps the columns aligned. I should check that Fields and Widths line up in length when the format is loaded. A test should read a two-row fixed file, change one value, and assert that the exported text matches the original layout with only that cell changed.